The scoreboard tests cover the same ground twice. The long scoreboard test logs in through the general Facebook login button and then has to reopen the board before checking the rows. A separate test covers logging in from the board's own login prompt. I want one flow that logs in from the board itself and confirms, without reopening it, that the friends' rows appear and the prompt goes away. That keeps the suite shorter and still exercises what players actually do.

The long test starts signed out, opens ScoreBoard and sees "Log in to see your friends' scores". It then presses FacebookLogin, runs two frames, calls ReopenScoreBoard and checks the three rows. LoggedOutTheBoardAsksToLogInAndLoggingInThereShowsIt does almost the same with Anna=1200 and Bob=300. It checks the prompt and that there are no rows, presses ScoreBoardLogin and checks the rows and that the prompt is gone. It also starts again and confirms the board is signed out. The overlap is nearly all of the second test.

I'll move the long test onto the board's own ScoreBoardLogin button. I'll drop the reopen and add the check that "Log in to see" is gone from the screen. Because the board is no longer reopened, the test now requires it to refresh in place after login, which is the behaviour worth pinning. The rest of the long test can stay as it is: it still ends with Anna first, the player placed by score and Bob last, and with no engine exceptions. Once that is in place, the standalone test is redundant and I'll delete it. The other test files are being trimmed of overlapping checks in the same spirit.

One check does not carry over: that a fresh Start is signed out again even though the server knows the player. Before deleting, I need to see whether another test already covers that; if not, I'll keep that check somewhere. I also need to check whether ReopenScoreBoard still has callers, and drop the helper if it has none.